Turning off ads hides the banner object, but the banner ad itself stays on screen. Buying coins after spending some in the game also gives the wrong total, because the store adds to an old balance. Both should work: no ad after opting out, and correct coin totals.

When the player buys ad removal, IAP_Start only calls Destroy on the "Banner" GameObject. The native banner view that the Banner component holds is never released, so the ad stays visible. Unity's Destroy is deferred to the end of the frame, so GameObject.Find("Banner") still returns the object right after that call. That lets me call bannerView.Destroy() through its Banner component inside the same try block. If there is no banner, the empty catch swallows the error. Full_Screen_Ad has the same leak: it creates a new InterstitialAd without destroying the previous one, so it should destroy the old one first.

The coin problem is a stale balance. StoreInfo.Currencies[0] keeps its own balance, while spending, for example on hints, probably only updates PlayerPrefs "Coins". BuyItem then adds the purchase to the outdated store value. Resetting that currency's balance from PlayerPrefs.GetInt("Coins", 5) in each Buy_*Coins method, before BuyItem, brings the two back in line. Tests should check that a "destroyed" banner message is logged. They should buy 20 coins after using a hint and expect "Coins: 35". The interstitial counts should match only "shown" messages, since destroy messages will now appear too.